When an effect is activated and its type builds no new game event, the event left over from an earlier activation is registered with the game event manager again. Repeated activations should register only what they build, and EraseEffect should act only on that event.

The activation method sets _IsActive, _IsAppear and _ElapsedTime, then switches on _EffectDataInfo._eGameEffectType. Some branches probably build a new event into _GameEvent_GameEffect. Afterwards the method checks that field for null and passes it to AppInstance.Instance._GameEventManager.AddGameEvent. The field is never reset before the switch. So if a branch builds nothing, the check still sees the event from the previous call and adds it a second time. The existing comment above the check admits this.

The simplest fix is to clear _GameEvent_GameEffect to null along with the other per-activation state at the top of the method. That way the null check only ever sees this call's result. A separate local variable would also work, but the field is what EraseEffect reads, so clearing it keeps both places consistent. I'll drop the warning comment and update EraseEffect's summary to say it acts on the event the last activation built, if any. I still need to check that EraseEffect handles a null field.

A test should activate once with a type that builds an event, then activate again with a type that builds none. It should check that AddGameEvent is not called the second time.